The inventory load coroutines in the magic card script, and in the rings, pendant, crystal and armor scripts, name their per-request WWW locals in camelCase: slotRequest, levelRequest, expRequest, loveRequest. The rest of these scripts uses underscore-separated names such as php_form and php_login, so these locals stand out and make the code harder to scan and keep consistent. I want them renamed to the project's underscore style in every inventory script that uses them. Names should also match from one script to the next. Behaviour must stay exactly as it is.

In the magic card load coroutine, the code builds a fresh php_form for each field and assigns a new WWW to php_login. It then takes a local alias for that request, yields on it, and checks its error. If the error is set, it hides Loading_MainMenu and stops the coroutine. Otherwise it reads the text: the slot reply goes straight into Item, and the level, exp and love replies go through int.TryParse into Lv_Item, Exp_Item and Love_Item. Those four aliases are the only camelCase locals in the block. Everything else around them except txtUser and txtPassword, such as php_form, php_login, Read_Slot_URL and Lv_Item, uses underscores. That mismatch is the whole problem.

I'm renaming each alias to slot_request, level_request, exp_request and love_request. I considered dropping the aliases and yielding on php_login directly. That would be fewer lines, but it changes the shape of every block. It also means the error check and the text read would point at a field that later code may reassign, which is less clear when reading. A pure rename keeps the control flow identical and keeps the diff easy to review.

The same four-step pattern appears in the rings, pendant, crystal and armor scripts. Some of those only make the slot and level requests. Crystal has two places, one of them the slot-33 path. I'll give all of them the same names so a search for level_request finds every site. The existing comments about INVALID or non-numeric replies reading as 0 stay as they are. They describe TryParse behaviour, and that doesn't change. I still need to grep the remaining inventory scripts for the old camelCase names so none are left half-converted.

Since these are method locals, nothing outside the coroutine can refer to them, so there is no serialization or inspector impact. The risk is a missed reference that fails to compile, or a name that collides with another local in the same scope. The compiler will catch either. I don't see a behaviour test worth adding. What matters is that the project builds and that one inventory load still fills Item, Lv_Item, Exp_Item and Love_Item as before. A request error should still hide the loading panel and end the coroutine.